In the sales controller, two methods each look up a ConstantInfo record with constantName 34 and ShortDesc 'A' and store it in a local called objGender1. That record is not a gender. In the first method the lookup sits just above the gender-code mapping comment, so the name invites mixing the two up. The local should carry a name that says what it holds, an active-status constant, in both methods. The query and the runtime behaviour must stay exactly as they are.

Both methods run the same query, CriteriaOperator.Parse with "constantName = 34 And ShortDesc = 'A'", and put the result in a local named objGender1. The 'A' short description under constant group 34 probably means an "Active" status rather than a gender. In the first method the lookup comes right before the comment explaining that only "M" maps to "B" and every other gender code maps elsewhere. Anyone reading that code could easily think objGender1 plays a part in the gender mapping. The cause is just a poor name, probably copied from a gender lookup. The logic is not at fault.

I will rename the local to objActiveStatus in both places and leave the query text alone. I do not want to pull the two lookups into a shared helper or field. The two methods set up their other locals (objInput, objunit, objsettings) in the same inline way, and a refactor would go past a naming fix. Renaming only the declarations compiles only if nothing else in either method uses objGender1. Probably nothing does, but before finishing I still need to search each method body for the old name and rename any use I find, or the build will break.

Behaviour does not change. The same record is fetched, in the same order, and the ObjectSpace calls are untouched. No new test is needed. The existing fee-receipt and sales generation paths that run these two methods are enough, as long as they still build and pass. If the local has no uses at all, it may be dead code worth raising later, but I will not remove it as part of this rename.